Saving or re-validating an existing reservation with no technician assigned can wrongly fail the capacity check. The order is counted against its own project slot. Separately, a missing member record causes a crash in the per-source limit check. Both should let valid bookings through.

When data.Order.TecID is blank, the capacity check narrows orderReservation to entries with the same ProjectID and an empty TecID. An order that already exists, for example one being edited, is in that list itself, so it takes one of the slots it is checking against. It can then be rejected as full when it isn't. Requiring p.Id != data.Order.Id fixes this. For a new order the Id probably matches nothing, so the count should stay the same. I'm leaving the branch with a TecID alone. It may have the same self-counting issue and needs a separate look.

Further down, memberinfo.CardID is read in both the Source == 4 branch and the other branch with no null guard. A visitor with no member record throws. I'm treating a null memberinfo like CardID "0000", a non-card member: it takes the Source 4 path and skips the card-holder path in the else branch. Tests should cover editing an untechnician'd order at exactly full capacity, and booking with no member record for Source 4 and for other sources.